The partitions wizard should keep one partition for each BI4 fact measure group of a tabular cube. The enum that classifies customized objects has been reworked into finer-grained member names. This file still filters measure groups by the old, coarse BI4 value. It needs to follow the new naming so that, after Init, every BI4 fact in the cube still has exactly one partition and stale partitions are still dropped.

Init does two things. It computes the partition ids to remove by taking cube.FactPartitions ids and excepting the generated ids of measure groups whose CustomizationType equals CustObjType.BI4. It then adds a partition for each such measure group that has none yet. The CustObjType members are being renamed to finer ones across the codebase. Elsewhere, the dimension checks now use BI4DimFrom… values. For measure groups, the fact kind is BI4Fact. Both filters here have to move to CustObjType.BI4Fact and nothing else. If only one of them moves, a fact could be created and then dropped on the next run, or dropped and never re-added.

I am keeping the deferred Except query as it is. The existing comment warns it is re-evaluated while removing, and that is out of scope here. I should probably check whether other customized measure-group kinds, such as distinct count groups, use a different value and so correctly stay out of partitioning. A test should build a tabular cube with a BI4Fact measure group and a stale partition. After Init, it should find exactly one partition per BI4Fact group, matched by GenerateNamedObjectId, and the stale one gone.